After a group is saved, editing a structure that was added to the structure group (for example changing a row's Rim value) does not mark the group as needing a save. The unsaved edit can therefore go unnoticed. Any property change on these structures should flag the group as having unsaved changes, the same way other edits do.

When the structure group is built, the code walks backwards from structureStartIndex - 1 and inserts each Structure at the front of structureGroup.Components. It then walks forward from structureEndIndex + 1 and appends the rest. Each ComponentViewModel is created and put straight into the collection, and nothing subscribes to its PropertyChanged. So when the user edits Rim on one of these structures, the group never hears about it and SaveNeeded stays false. The group already exposes NotifyComponentPropertyChanged. Wiring each new component's PropertyChanged to that handler before inserting it is the smallest fix, and it probably matches how components are attached elsewhere in the group. That is worth checking, as is whether the handler is also hooked up somewhere central, which would risk a double subscription.

Both loops need the same wiring: the before-start insertion and the after-end append. The test should save the group, change a structure's Rim value in a row, and assert that group.SaveNeeded becomes true.